The shared test helper that creates a product (a bottle of engine oil with a sale price and a purchase price) marks it as a service item, not as stock goods. The tests put it through stock-in, stocktakes and billing, where stock should go up and down. The helper should create a real stock product so these tests, and the new billing tests, check stock behaviour faithfully.

Today `AddProduct` builds a `ProductInfo` with `IsItem = true`, yet every caller treats it as stocked goods. It gets a stock-in, a stocktake that sets `Store` to 7, and the billing tests expect its store to drop from 5 to 3 when billed and return to 5 when the bill is deleted. Billing probably only moves stock for goods that are not service items, so with the flag left on, those store assertions would test the wrong kind of product. Those tests bill it next to a real service item, `XM002`. I am changing the flag in the helper itself rather than adding a second helper, because none of the callers want an item.

Flipping the flag affects the stocktake test's lookup through `GetProductDr(0, 0, 1, false, "P00")`. The third argument is probably a product-type filter, and with value 1 it would likely no longer return the product once it is not an item. I am switching it to 2, which I expect to select stock goods. I still need to confirm what that parameter means in the data provider. The test should keep asserting that the stocktake leaves `Store` at 7 and that the filtered reader returns the "P00" product.